A daily Monday-to-Friday calendar created with a start date on a weekend (for example Saturday 6 January 2024) needs a regression check. It should begin on the following working day, and index 0 and that start date should convert to each other consistently, so weekend starts don't shift indexes.

Only the tests change here. The nearby test already shows that GetIndexInTimeSpan returns false for a Saturday-to-Sunday span on a weekday calendar. That means weekend days are known to be excluded. What nobody checks is what SeriesCalendar does when the start date passed to its constructor is itself a weekend day. If StartDate kept the Saturday, then index 0 would point at a non-working day, or GetTimeFromIndex(0) and GetIndexFromTime(StartDate) could stop agreeing. I still need to look at the constructor to see how it normalizes the start today.

I'll add one focused fact rather than widen the existing theory, because this covers a different axis: where the start lands, not frequency stepping. It builds the calendar with SeriesCalendarFrequency.Daily, Weekdays.MondayToFriday, Saturday 6 January 2024, and the trailing arguments 0 and 10. The test pins three things. StartDate should be Monday 8 January. GetTimeFromIndex(0) should equal StartDate. GetIndexFromTime(StartDate) should return 0. Together these fix the forward roll to the next working day and the round trip at the first index.